In FindCustomFields, the local list that is passed to both directory scans is called fileNames, yet it holds Type objects, not file names. This misleads anyone reading or maintaining the custom-field discovery code. The name should say what the list actually collects.

FindCustomFields creates a List<Type> and passes it, together with the foundCustomField callback and HandleAssemblyReflectionException, to BinaryDeserializer.FindCustomFieldsInDirectory twice: once for AppDomain.CurrentDomain.BaseDirectory and once for Instance.Configuration.ExtraBinPath. The list is called fileNames, which suggests it tracks paths. Its element type is Type, though. Because the same list goes to both calls, it probably records types already found so they are not reported twice across the two directories. I have not confirmed that, and it still needs a look inside FindCustomFieldsInDirectory.

I am renaming the local to foundTypes, which matches what the list holds. Changing the list to hold strings would change behaviour, which is not the goal. It stays a List<Type>, both calls still receive the same instance, and the argument order and the exception handler are untouched, so nothing else needs to change. No new test is needed. Existing discovery tests should simply keep passing.